Opening the training help popup has a side effect on the stats view: it changes the view's own height. Separately, a stat that drops to zero is redrawn with the normal filled progress style instead of looking empty. The popup should leave the view alone, and zero stats should look empty.

In ExpHelpButton_Click, the last argument to GenericPopup is written as `Height = ScreenUtil.HeightPixels / 2`. That is an assignment expression, not a named argument. It passes the right value to the popup, but it also writes half the screen height into this view's Height every time help is opened. The fix is to pass `ScreenUtil.HeightPixels / 2` directly. The popup still gets the same width, `Width - Constants.Margin * 2`, and the same height.

In the progress update, any stat other than low player life falls into a bare else branch. That branch always assigns progress_bar_long, even when x is below 1. The life case stays as it is: "player.life" with x < 35 still gets the crit drawable, so a life of 0 stays crit. I'm narrowing the else branch to x >= 1. Stats at 0 then keep whatever drawable they already have, which is probably the empty style set elsewhere; that still needs a look. A test should check three things: a non-life stat moving from a positive value to 0 does not get progress_bar_long; life below 35 is crit; and opening help leaves Height unchanged.